When a wristband (腕带票) is sold in 分时售票 with a deposit and later topped up in 租赁充值, the 门票退租退款 screen does not report its history properly. Looking up the band should show the deposit taken at the sale and, separately, the amount topped up, both from the band's ledger. For a band sold with a 50 deposit and topped up by 30, the deposit total should read 50.00 and the top-up total 30.00. Cashiers rely on these figures to decide what to refund, so the deposit and the top-up must not be merged, mislabelled or left out.

In the existing test that returns two wristbands, the setup is written inline. It inserts the 本店 merchant and ticket kind 101 (腕带票, price 100, Yajin 50) and opens FrmSaleTicket_TimeLim_Print. It selects the first tvOrganize node, calls LoadData, puts the current cell on the first GridTicket row, adds 2 through GridTicketADD, and pays cash through BtnCashRec_Click under an Answerer(PayCash). The new scenario needs the same sale, only for one band. Rather than copy fifteen lines, I'll move the sale into a static helper that takes the count. The existing test calls it with 2, and its assertions on card, tbackticket and ticketpayway stay as they are.

The fault is on the ledger side. When the rental module writes a ticketmoneyList row, its Name is "租赁押金" for the deposit and "租赁充值" otherwise. A balance entry named the same as the top-up operation is ambiguous, and the return screen probably relies on these names when it builds its deposit and top-up totals. So the non-deposit entry becomes "租赁余额", which is a clearer label for what it is. The code in 门票退租退款 that computes L押金合计 and L充值合计 still needs a look. I need to confirm it counts the deposit recorded by the 分时售票 sale, not only 租赁押金 rows, and that it takes the top-up from the entries 租赁充值 actually writes. The naming change alone may not fix this. I also need to check anything else that filters ticketmoneyList on the old name, such as reports or other return paths, because it would stop matching.

I'm fixing the labelling at the point where the entry is written rather than adding special cases to the return form for two sources. The screen should read one consistent ledger. Patching the display would leave the same ambiguity for every other reader of the table.

For the test, the top-up goes through the real form. I open Frm租赁充值, set Edt金额 to 30 and trigger it through btnCancel_Click. That handler name is unclear, but it is the one that starts the top-up. The dialogs it raises are answered by a lambda. For Frm充值扫票 it fills Edt票号 with the band's Cardno and posts a call to 充值 via BeginInvoke, so the scan dialog is fully shown before it submits. Any other dialog falls through to PayCash. The LocalServer for this test also gets LocalServer.HotelDay, probably because the rental top-up needs a business day open. I'll read the Cardno back from the card table for kind 101 rather than hard-coding it.

The test then opens Frm门票退租退款, types the band number into its Edt金额 box, and runs the lookup through buttonExtend2_Click. It asserts that L押金合计 reads exactly "50.00" and L充值合计 reads exactly "30.00". That pins the two-decimal formatting. It also pins that the sale deposit lands in the deposit total while only the top-up lands in the top-up total: neither 80 nor 0, and no swap between them. Using a single band keeps the totals unambiguous. Using different amounts, 50 and 30, means a mix-up between the two labels would show up as a wrong value rather than pass by accident.

Edge cases to keep in mind are a band with only the sale deposit and no top-up, where the top-up total should probably read zero, and bands sold before this change whose rows still carry the old name. The latter may need handling in the reader or a data fix, which I'll check while changing the return form.